Downloading a cover to a folder goes wrong when the URL carries a query string or the download fails. A saved file should be named after the URL's path alone, such as "download.jpg" for "download.jpg?size=large". A failed download should return null and leave no file behind.

HttpTools.DownloadToFile takes a URL, a target folder and a cancellation token, and returns the full path of the saved file. I still need to read how it builds the file name. It probably takes everything after the last slash, so "?size=large" ends up in the name, which is awkward or even invalid on Windows. On failure it probably creates the target file before it knows the response is good, which leaves an empty or partial file. The fix is to take the name from the parsed Uri's path segment, so the query and any fragment drop out. The file should be created only after the response checks pass, and a part-written file should be deleted if the copy then fails. A 404 returns null. The sibling download methods are also getting a null-tolerant ContentType check, and the file download should stay consistent with them.

The test serves a fixture "download.jpg" and requests it with a query. It pins three things. The returned path is the folder plus "download.jpg". The file on disk is 500 bytes, so it holds the full body and not a truncated one. For "gone.jpg", which the server does not have, the method returns null and no such file exists in the folder.